The tutorial save and load code hardcodes 13 as the number of tutorial steps. That is used both for the size of the saved completion array and for the loop that marks every step complete when the tutorial is skipped or already finished. Adding a step to TutorialStepEnum would break saving with an out-of-range index and would leave the new step unmarked on skip. The step count should follow the enum automatically so adding steps is safe.

Today the model getter allocates a bool array of fixed size 13 and writes each entry of tutorialSteps into it at the index given by the step's enum value. The existing comment already admits that a step value of 13 or more would overflow it. The skip/completed path also loops i from 0 to 12 and casts i to TutorialStepEnum, so any step added past that point would never be initialized to true. The enum appears to end in a COUNT member, and that member is the natural bound. I'm using (int)TutorialStepEnum.COUNT in both places instead of keeping a separate constant, because a separate number would drift from the enum again. This relies on COUNT staying the last member and the real steps staying contiguous from 0. I'm rewording the comment to state that rule.

The load path iterates over value.tutorialSteps.Length, so older saves with a shorter array still load. Steps missing from the old save probably keep whatever default their observables have, which is worth a check. While I'm here, I'm tidying the redundant cast so the loaded step variable is reused as the dictionary key. A test should add a step beyond the current ones and confirm three things: save produces an array of length COUNT without throwing, skip marks every step true, and a save round-trips through load.